The Add Drive wizard is incomplete. It builds the page where the user picks the drive (the drive letter, held in `CurrentDrive`) but never shows it, so the wizard goes straight to the emulation-type page. It is also registered under a disk-image project type (`DT9_DSK`) instead of a drive-creation type. The wizard should show the drive-selection page first and the emulation-type page second. It should also identify itself as drive creation, so that anything keyed on the project type treats it correctly.

In `CreatePages`, `AddDriveWizard` constructs `_sourcePage` as an `AdvancedMountVM`, but that model is never added to `pages`. Only the emulation-type pair reaches the list, built with an eagerly created `AdvancedMountEmuTypeView`. The drive letter is chosen on `AdvancedMountVM`, so the user never sees a place to pick it. Whatever later reads `CurrentDrive` is probably working with a default value. Separately, the constructor passes `ProjectType.DT9_DSK` to the base class. That looks like a leftover from a disk-image wizard; drive creation should be `ProjectType.DriveCreate`.

I'll add the source page before the emulation-type page, because that order matches the data dependency: the drive has to exist before its emulation type is picked. The other wizards (`WritebleROMWizard`, `CreateDataImageWizard` and the rest) are moving to `WizardPageViewAndModel` pairs that take a delegate instead of a constructed view. To match them, both pages here will go through `WizardViewFactory` lambdas, one for the VHD mount page and one for the emulation-type page. Creating views through a delegate also lets this wizard drop its direct references to view namespaces, so I'll remove `ObneVik.View.WizardPages` and the other unused usings. I'll add `ObneVik.Utils` and `ObneVik.ViewModel.Wizards.Base`, which the factory and base types probably need. `DriveCreate` and the factory methods have to exist in the project, which needs a check.

A test should confirm three things. `CreatePages` yields exactly two pages. The first pairs with `_sourcePage` and the second with `_emulationTypePage`. The wizard reports `ProjectType.DriveCreate`. It is also worth checking that a view is only built when its page is requested.